REST clients that send a payload with a nested configuration object (ConfGeneral, ConfHoja, ConfRollo or ConfImpresion) set to null, or that send the member explicitly as null, get an error instead of a normal response. A null or missing nested object should simply leave the existing value untouched. The REST interface should accept partial payloads like these.

In the REST interface wrapper, each setter for Confgeneral, Confhoja, Confrollo and Confimpresion assigns value.sdt straight onto the wrapped sdt. When deserialization hands a null wrapper to one of these setters, reading value.sdt dereferences null and throws, so the whole request fails. The fix is to guard each setter so that a null value is ignored. The member then keeps whatever the underlying sdt already holds. I choose this over assigning null through to gxTpr_Conf*, because clearing the nested record would lose data and would probably break code that expects the object to be there.

The same generated pattern appears in sibling wrappers, for example the RegistroEmpresaRetorno and the filter types, including the collection setter that calls LoadCollection. Those need the same guard, and the comments that say null throws need to match the new behaviour. A test should deserialize JSON with an explicit null ConfHoja and check that there is no exception and that the prior nested value is unchanged. It should also check that a non-null object still replaces the nested record.